The radar settings legend picks its kinds, and decides which gets a star or coins badge, by bare numbers such as 4, 8 and 3. A reader cannot tell which kind each number means, and the code breaks without warning if the kind numbering ever changes. I want the legend to refer to kinds by name and to drop needless clutter nearby. Legend order, badges, colours and names must stay exactly as they are now.

Today the legend loop walks a literal byte array { 4, 5, 6, 8, 3, 2, 1, 0, 9 }. It gives kind 8 the gold "star" badge and kind 3 the parchment "coins" badge, and every other kind parchment with no badge. Blips already has named kinds (Hostile, Hunting, Elite, Boss, Merchant, Neutral, Pet, Animal, Swimmer), so I use those in the array and in both badge tests. Before I swap them in, I need to confirm each name's value matches the number it replaces, in the same position: Boss must be 8 and Merchant 3, or the legend quietly reorders or moves badges. They also have to be usable in a byte array initializer. The loop also copies the loop variable into a local k so each KindName lambda keeps its own kind. In C# 5 and later a foreach variable is fresh on every pass, so the lambda can capture kind directly and the copy and its comment can go.

One more small cleanup: the map hover hookup calls Core.Addons.OnMapHover. The same file already calls Addons.WhyServer without the prefix, so the short form resolves and I make it match. A test should pin down that the legend lists the nine kinds in the same order as before, that only Boss gets the star in gold and only Merchant gets coins, and that each legend entry's name lambda returns its own kind's name, not the last one in the loop.